The assembly service broker no longer builds against the shared endpoint library. That library now exposes its method enums as nested types of a single container rather than as a namespace, and it renamed the endpoint method kinds. The broker's execute dispatch must follow these changes so that calling a library method and running the serialization methods work again.

Today the broker imports `MethodEnums` as a namespace. Its execute switch branches on `EndpointMethodType.AssemblyExecuteReturnsValue`, which resolves the type, creates the instance, sets credentials on the type and runs `EndpointServiceObject.Execute`. It also branches on `EndpointMethodType.SerializationMethod`, which hands off to `SerializationServiceObject`. In Common, `MethodEnums` is now a static class, and the kinds are called `Method` and `Serialization`. The namespace using no longer resolves, and neither member name exists any more.

I'll switch the import to `using static` on `MethodEnums`. That keeps `EndpointMethodType` reachable unqualified in the case labels, and it matches the new service instance extensions in this project. Qualifying every label with the container would also work, but it is noisier for no gain. I'll rename the two cases and leave their bodies and the default branch alone. A bare `Method` name can now clash with other types named Method, such as RestSharp's, so the Rest generator takes an alias. Other users of these enums probably need the same look. A test should describe a library with static methods, execute `Add` with amount 200 and rate 0.15 and get 230, and check how duplicate method names are handled.